Several test classes each carry their own private helper that opens a Npgsql connection with a hard-coded connection string and runs raw SQL to seed or check data. The copies have drifted apart: some set the session unit (qf.ma_dvi to '100') before running and some do not, and they have different names and return values. The tests should share one way of running setup SQL and reading back a scalar, so the connection details and session setup live in one place and every test behaves the same.

In this report test class, the static constructor seeds customers, bills, payments and a batch through a private Lenh helper. Lenh opens its own Npgsql connection to the local quamefen database and runs ExecuteNonQuery. It never sets qf.ma_dvi. The scan tests have Sql/Sql_o, which do set it and return ExecuteScalar. BatchTests has Chay, which takes parameters but does not set the unit. ManifestTests has its own Sql, which does. So the same fixture SQL can run under different session state depending on which class it is in, and the connection string exists in four or more copies.

I want to route all of this through the shared Phien helper. Phien.Sql handles statements and Phien.Gia_tri handles scalar reads, with parameters bound as @p0, @p1 and so on, as the old helpers did. Here that means replacing the Lenh call in the static constructor with Phien.Sql, deleting Lenh, and dropping the now-unused Npgsql using. I do this instead of lifting one class's helper into a base class because Phien is probably already the test-side session object. Keeping the connection and unit setup beside it avoids a second parallel mechanism.

The shared helper must open and close its own connection so static constructors can call it before any form exists. It must also accept multi-statement scripts like this seed block. The existing report assertions should keep passing unchanged, and that is the check that the seed data still lands as before. Tests elsewhere that compare scalars, such as `2L` for a count, still need Gia_tri to return the raw provider value.